The test for a host with a guest and bots checks the wave size weakly. After "wave" is sent, it waits until six or more grunts exist anywhere on the map. Those could be leftovers or grunts from more than one spawn, so the check passes even when a single wave is too small for two players and four bots. The test should instead confirm that one wave around one player puts at least six separate grunts on its spawn ring. The tests also start several game instances each and need to run one at a time.

Right now Grunts parses each grunt's x and z from the world print, keeps only the distance from the map's centre together with hp and max, and the wave step waits for Grunts(w).Count >= 6. That counts every grunt on the map. Grunts from earlier steps or from another spawn count the same as grunts from the wave just triggered, so the check says little about whether one wave grew for the six participants.

I will have Grunts also return x and z. A new helper, OneWave, finds every player body in the print, meaning the "vehicle Player Vehicle" entry and any "body WN_Proxy_N" entry. For each body it counts the grunts whose distance from that body is within 0.7 of 30 m, which is where a wave's ring probably sits. I round positions to whole metres and take distinct points, so two grunts stacked on one spot are not counted twice. The result is the largest count over all bodies. I keep the check per body instead of summing over the map, because a sum would blend separate waves together again. The 0.7 tolerance allows for print rounding and small drift. The cost is that a grunt that has already started walking falls outside the band.

Because of that drift, I take one World(h) snapshot right after sending "wave" and assert OneWave >= 6 on it. I do not poll, since the grunts leave the ring soon after spawning. The assertion message is the whole print, which helps with diagnosis. The later checks still use Grunts, and they only need hp and max, so the extra fields do not affect them. Separately, test parallelization is being turned off, so one instance's frame rate is not starved by another test's instances.